The terrain height lookup inside a grid cell returns wrong values whenever the four corner heights differ. It blends left/right neighbours by the point's vertical position and top/bottom rows by its horizontal position, so the factors are swapped. Objects placed in the scene editor float or sink on sloped cells. A point should get the usual bilinear height from its cell's corners.

Right now the method computes `tempZdiff` as the distance from the point to the cell's top edge. It feeds that to `GetSlope` for both the bottom pair (`heightLeftBottom`, `heightRigthBottom`) and the top pair (`heighLeftTop`, `heightRigthTop`). It then reuses `tempZdiff` for the distance from the left edge and uses that to blend `height2` against `height1`. So the left/right blend is driven by Y and the top/bottom blend by X. The existing comment even notes that the blend does not run along X as the corner names suggest. On a flat or symmetric cell this is hidden, but on a slope the result is off.

I'll keep the structure and the special-point lookups as they are, and only swap which distance feeds which blend and the order of the values each blend takes. A separate `tempXdiff` from the left edge blends each row, and `tempZdiff` blends the two resulting row heights. That is cleaner than reusing one variable for two meanings. From the existing call `GetSlope(height2, height1, xdiff)`, `GetSlope(a, b, t)` probably returns `b` at t=0 and `a` at a full cell, so I should confirm that. The row blends then take the right corner first, and the final blend takes `height1` then `height2`, giving the top row at zero top-distance. A test should check that each corner returns its own height, and that edge midpoints return the mean of their two corners on a cell with four distinct heights.